When a printing user name is given as DOMAIN\user or user@domain, the code swaps the two parts. It treats the part before the backslash as the user and the part after "@" as the user. That makes the user-name comparison fail for qualified names. The parsing should follow the usual conventions so that matching works.

Right now, when inUserName contains a backslash, the code takes ar[0] as userName and ar[1] as domainName. For an "@" it does the opposite, taking ar[1] as userName. The comment above repeats this inverted view. That is backwards from the standard DOMAIN\user and user@domain forms. So a name like CORP\jdoe gives userName "CORP", and the later comparison against the account never matches. The comment says this split mirrors ImpersonateUser. I probably need to check that ImpersonateUser has the same inversion and fix it too, so both places stay consistent, rather than only patching this comparison.

The fix is to swap the indices in both branches and correct the comment. The case with no separator, which uses Environment.UserDomainName, stays as it is. Splitting on every separator character still allows extra segments to be ignored, and that is worth noting but not changing here. Tests should pin down that CORP\jdoe and jdoe@CORP both give user "jdoe" and domain "CORP", and that a bare "jdoe" still uses the current domain.